The search form that lists candidate records has a clickable column that should open the chosen record in CRM in the browser, but no test checks it. Only the grid's "Open In CRM" menu item is covered, and that test builds its own fake-browser capture and polling inline, so another test cannot reuse it. I want the candidate link covered as well: clicking it for a candidate should open exactly that contact's record URL. This matters because a wrong entity name or id in that URL would send users to the wrong record, and nothing would catch it.

Today OpenInCRM_OpensALinkTheRecordOfTheKeyOrOfALookup does everything itself. It writes a small shell script to the temp folder that appends its first argument to a text file, and points the BROWSER environment variable at it so that xdg-open hands URLs to the script. After each "Open In CRM" menu click it sleeps in a loop of up to 100 steps of 100 ms until the file has more than `column` lines. At the end it reads the file straight away for the assertion. The candidate-search test already drives SearchForm through reflection, calling dataGridView_CellDoubleClick, but it never touches the link column. So the URL that form builds is untested.

To cover it, the second test needs the same capture and wait. Copying the script setup and the polling loop a second time would be the obvious route, but I'd rather lift both into the shared test helpers, next to Sheet and the workbook builders. One helper sets up the script and returns the capture file path. The other waits until the file holds at least a given number of lines, or until the same ten-second limit runs out, and then returns the lines. It returns an empty array if the file never appears, so a failed open shows up as a clean assertion mismatch and not as a FileNotFoundException. With that helper the old `<= column` test becomes "wait for column + 1 lines", which is the same condition. Routing the final read through the helper with 3 also means the last assertion no longer races the third echo.

In the search test I set up capture just before the click. The helper makes a new file and resets BROWSER, so nothing left over from another test leaks in. Then I invoke dataGridView_CellContentClick on the candidate grid with cell (5, 1), meaning the link column of the second row, the John Smith of Fabrikam contact. The URL I expect uses upper-case %7B/%7D around the id, while the main grid's URLs use lower-case. That is probably just how each form formats the id, and the test should pin each one as it is now rather than force them to match.

The assertion should check that exactly one URL was opened and that it points to the contact entity with that candidate's id. That catches a wrong row, a wrong entity, or the click firing more than once. The later double-click steps in the same test stay as they are.